The quantity-recalculation loop in this view no longer builds against the contractor list that ShitaMitControl now exposes as GyoshaList, because the list can no longer be indexed with square brackets. The loop still has to do what it does today. Selection i maps to the contractor at position i, and that contractor's MOTO_TEI_KBN filters the detail rows and sets HIKAKU_MOTOTEI_KBN. Its DISP_END_ROW sets how many grid rows get refreshed. The project needs to compile again without any change to which contractor each selection resolves to.

The loop inside the Task.Run body uses the selection index i directly as a position in ShitaMitControl.GyoshaList in five places. It builds the Where filter over GyoshaMeisaiDetailList from that contractor's MOTO_TEI_KBN, and it copies the same value into sgi.Environment.HIKAKU_MOTOTEI_KBN before each GetSuryo call on "B" + i + "Q" + MEISAI_NO. It also computes max from DISP_END_ROW: the full value for "B0", otherwise the difference from the previous end row. After queuing the BeginInvoke refresh it resets max to this contractor's end row. Every one of these uses the indexer GyoshaList[i]. The GyoshaList member has probably changed elsewhere to a sequence type that has no indexer, so these lines stop compiling.

The positional meaning must stay the same, so I plan to switch each access to Enumerable.ElementAt(i). For a type that implements IList it still goes straight to the element. For a plain enumerable it walks to position i, and it throws ArgumentOutOfRangeException when there are fewer contractors than selections, just as the indexer did. The comment about needing at least as many contractors as selections therefore stays true. I could turn the sequence into a list once before the loop, or restore the old member type. The first touches more of this method than I need to. The second goes against whatever drove the type change, which still needs a look.

One cost to keep in mind is that the Where filter is deferred and its lambda calls ElementAt(i) once per detail record. If GyoshaList turns out to be a lazily evaluated query rather than a materialised collection, that means repeated enumeration, and the results could change if the source changes between calls. I'll check what the new type actually is. If it is lazy, I can pull the element into a local for each iteration later. The max capture in the BeginInvoke lambda is left as it is.

A test should pin down the following:
- selection i resolves to the contractor at position i, with both the filter and HIKAKU_MOTOTEI_KBN using its MOTO_TEI_KBN;
- max equals DISP_END_ROW for "B0" and the row difference for later selections;
- the loop still throws when contractors are fewer than selections.